The catalogue tests repeat themselves. Every list-page check of the record counts reads the same three labels: total records, records kept by the filter, and page count. Each test spells out all three label ids again, so renaming a label or adding a list test means copying that trio once more. The lookups of rows by name also paste the quoted name straight into the SQL text. I want the count checks to read as a single call on the page, and the name lookups to pass the name as a query parameter. The assertions themselves should stay exactly as strict.

In the shared catalogue test, each list check builds a tuple by hand from p.Texto("lbl_TotalReg"), p.Texto("lbl_RegFiltrados") and p.Texto("lbl_TotalPaginas"), then compares it with an expected triple such as ("11", "11", "2") or ("11", "3", "1"). The categorias test does the same with ("12", "12", "2") and ("12", "3", "1"). So the three label ids live in every list test rather than in one place. The page wrapper already holds the other page-reading helpers (Texto, Atributo, Filas, Opciones), so a method there that returns the three counts as a (string, string, string) fits best. It keeps the order total, filtered, pages, which means the expected tuples stay as they are. I prefer that to a static helper inside one test class, because the categorias tests and the generic catalogue tests both need it.

The second problem is the SQL lookups. The tests build strings like "... WHERE nombre = 'Nueva'" and "... WHERE nombre = 'Cat01'", putting the quoted literal into the text. The table and column names come from test parameters (tabla, id, padreId), so they still have to be concatenated. The value, though, can go as a parameter named @p0, with "Nueva" or "Cat01" passed alongside. Base.Ejecutar still needs a look: it has to accept trailing parameter values and bind them positionally as @p0, @p1 and so on. If it doesn't yet, that has to change together with these calls.

For edge cases, nothing about what is asserted should move. The helper must read exactly the same three labels in the same order, or the tuple comparisons would quietly test something else. Texto still does its tag stripping, HTML decoding and trimming, so the strings compared are unchanged. The scalar from Ejecutar is still turned into text with ToString, or concatenated into the edit-page URL, just as before.

Checking this mostly means running the existing tests again. The paging test should still expect 11 rows across 2 pages, then 3 filtered rows on 1 page after filtering with "1". The save test should still find the new row by name and reject the duplicate. If Ejecutar gains parameter support, any test of Base itself should check that a value bound to @p0 finds the right row.